Now that a fresh install opens a first-run wizard over the login screen, every test that starts the device on a new data folder lands in a dialog instead of the launcher. Tests should reach the normal screen by default, and only wizard tests should see it.

Device.Start currently resets the database singletons, initialises AndroidHost on the data folder (a fresh temp folder when none is given) and starts the launcher, then returns the folder. With the new ShowWizard in LoginActivity, a first run probably opens the WizardAdmin dialog right away. Existing tests expect the ordinary login screen, so they would all break. Rather than edit each test or add a hook in the app to skip the wizard, I let the harness do what a user can do: press back to close it. An optional wizard flag, false by default, keeps callers unchanged, and wizard tests pass true.

I press back only when HostShell.Screen() starts with "== dialog WizardAdmin". A restart on an existing data folder probably shows no wizard, and pressing back then could leave the launcher. That back closes the wizard is something I still need to check in the app. Tests should pin down that a default start reaches the login screen and that wizard: true shows WizardAdmin.